The application still carries column definitions for an old user (korisnik) table that is going away. The program now needs a customer (kupac) entry screen: a code finds an existing customer or starts a new one, and name, street, place and OIB are then saved. Stale user-table definitions should not linger.

The constants file holds a static class KOR naming the columns of the user table TKorisnik. These are NAZIV, ADRESA, DATUM, KORSIF, POZIV, SIFVRS, TEL, TIP, TIPSIF, ZIRO, and VALUES, the extended property of SIFVRS that holds the names of the kinds. The new customer form works on TKupci with fields for code, name, street, place and OIB. It takes its user details from User.Naziv and User.Valid rather than from these column names. So KOR appears to be left over from the older user-table approach. Dropping it, instead of keeping it beside the new code, avoids two competing descriptions of data the program no longer reads this way. The neighbouring KProp and the constants above it stay as they are.

Before deleting, I need to search the project for any remaining KOR. references, including VALUES and the SIFVRS lookup. Anything still using them probably moves with the removal of TKorisnik itself. The build should fail loudly if a reference is missed. A test should confirm that the project compiles. It should also confirm that the customer form finds an existing code and saves a new one.